The weapon scripts mark special weapons and states with bare numbers. "No weapon to recommend" is -1 in the recommendation panel and the HUD, and the grenade is gun 8 in the HUD and weapon animation code. Readers have to guess what these numbers mean, and they can drift from the weapon list. These checks should use the named weapon values, and gameplay and recommendations should behave as they do today.

In `WpRecommend`, `curGun` starts at -1. `ShowRandowGun` returns -1 when every weapon except the grenade is already owned. The show path and `WpRecommendBtnResponse` both compare against -1 to decide whether there is anything to show or buy, and `PlayUI` checks the same -1 to hide its button. The show path already treats `GUNS.NULL` as the "pick one for me" input. So the enum has a "no gun" member, and I'll use it as the sentinel everywhere. The grenade gets the same treatment: each `== 8` and `GetWeapon(8)` in `PlayUI` and `WeaponAnimR` becomes `GUNS.G_POWER`, and the comments name the grenade instead of "gun 8".

I still need to check the enum's values. If `G_POWER` isn't 8, the grenade HUD and reload behaviour change. If `GUNS.NULL` isn't -1, it must still fall outside the range of real weapon indices. Otherwise `ShowRandowGun` could return a real locked weapon that matches the sentinel, and it would be wrongly treated as "nothing to recommend". A test should check three things. When every weapon is owned, the panel logs "No weapon to recommend" and Buy does nothing. The HUD button hides in that same case. Selecting the grenade still skips reload, deploys the bomb on draw, and shows the grenade count.